When every generator is already past the last rate breakpoint, but a power breakpoint still lies ahead (or the reverse), the "levels until next breakpoint" calculation treats the next breakpoint as 0. That gives nonsense. It should use whichever breakpoint table still has a key above the lowest generator level.

The code finds minLevel across all generators. It then takes the first key above minLevel in each breakpoint table, giving nextRateBroken and nextPowerBroken. If no key in a table is above minLevel, that pair keeps its default, so its Key is 0. Mathf.Min of the two keys then returns 0 as soon as either table is used up. nextBroken becomes 0 even though the other table still has a real breakpoint ahead. Whatever later works out remainigLevelsUntilBroken from nextBroken then works from 0, which is wrong.

I keep the default-pair sentinel rather than switching to a nullable or a found flag, because the comment already documents Key 0 as meaning "none". A real breakpoint key of 0 is probably impossible, since the lookup only takes keys above minLevel. So I treat 0 as "absent": if one key is 0, use the other, and otherwise take the minimum as before. When both are 0, nextBroken stays 0. How that all-exhausted case is handled further down still needs a check. I also update the comment next to the default pair.

Tests should cover four cases:
- Only rate exhausted: nextBroken comes from the power table.
- Only power exhausted: nextBroken comes from the rate table.
- Both present: the documented example of 25, 10 and minLevel 7 still gives 10.
- Both exhausted: nextBroken is 0.